When the watermark sync and the preview sync of one calendar run side by side, an appointment change can land while the cache is being saved. That collision surfaces as an error reported to the server. Concurrent syncs of the same calendar should update the cache without errors.

Right now UpdateAppointmentDetails and DeleteAppointmentDetails call folderCache.UpdateOrAddAppt and RemoveAppt directly, with no coordination. The save path already takes _saveLock, probably because it walks the folder caches while serializing. So a change from one sync can modify a folder's appointment collection while another thread is partway through a save. I should still confirm exactly how the save enumerates the folders. Rather than making FolderCache itself thread-safe or copying collections before saving, I'll take the same _saveLock around both mutations. That reuses the existing lock and makes a change wait until the save finishes. The lock is held only for a single add, update or remove, so contention stays low. I'll also add a doc comment saying why the lock is there.

I need to check that nothing already holding _saveLock calls these methods in a way that would nest badly. It is probably a plain object lock, and since Monitor is reentrant, nesting on the same thread would not deadlock anyway. Other FolderCache mutators may need the same treatment. For the test, the public-folder calendar scenario already drives both syncs at once. After it reaches the moved meeting, it should assert that the server's request log contains no me/SendError.